The machine-dimensions editor for a new machine or rover does not let me type an antenna point's X, Y and Z or a boom's length. Those values need to open into their own rows so they can be edited and saved with the machine. A new rover's rod is also written somewhere it is never read back from. When that rover is chosen again on the start screen, it does not hold the rod height that was typed. Both values should survive saving and reopening, and the tests should cover the full path from the configuration form.

Right now, the tests for the machine settings each repeat the same steps by hand. They run FRM_KonfigInstallation_Load and the panel's Load, detach EinstellungenSelected because of the ElementHost alarm panel that Mono can't load, type a name, press OK, open the type list, click a row and press OK. Nothing opens the dimensions editor. Cl_Baggerabmessungen_Config is a plain PropertyGrid, and with no converter on aldenor.GEO.Point3D or talreLia.Cl_BoomDimensions, a point like Point_Drehachse_Gps probably shows as one row with no X/Y/Z children. That leaves no way to type them.

The rod problem comes from how the rover save builds its stab. It uses new CL_Stab("Default"), and that constructor probably folds the name into Path, so the rod ends up in a "Default" subfolder. SetEntityObject reads Default.xml from the stab root, so the saved height is never seen and the chosen rover falls back to whatever default it has. The existing rover test hides this, because it writes its own fixture the same way, under CL_Stab("Default").Path.

For the grid, I'll add TypeConverterAttribute(ExpandableObjectConverter) to both types through TypeDescriptor.AddAttributes, in a static constructor of the editor. Putting attributes on the types themselves would change them in libraries other code relies on, and it would affect every grid that shows a Point3D. Registering from the editor limits the effect to the place that needs it. For the rod, the save builds the stab with an object initializer, new CL_Stab { Name = "Default" }, which should keep Path at the root while the file keeps its name. I'll update the comment there to say where the file is read from. The 2.0 fallback and the copy from m_actualStab stay the same.

The test fixture has to move with it. It writes Default.xml under new CL_Stab().Path. It also checks that the height of 2.0 is still there after the type change, so the fix is known not to clobber an existing rod. The new rover test needs the README's links for both the Rover folder and its Stab folder, so the fixed names on disk resolve to current\Maschine\Rover.

For the tests, I'll pull the repeated steps into one NewEntry helper that takes a name and a type-list row: 1 for Raupe, 4 for Kettenbagger, 7 for Rover. A second helper, TypeDimensions, opens the editor through BUT_Baggerabmessungen_Click and walks the grid from its root by dotted label, such as "Point_Drehachse_Gps.Z". It flattens category nodes on the way, since the labels sit under categories. Values go through the property's converter with ConvertFromInvariantString, so "-1.2" parses the same under any culture, and the helper then presses the editor's OK.

Three outcomes need pinning. For a new Kettenbagger, dimensions.xml under the excavator folder should hold the antenna point "0.500 -1.200 3.100" and a boom length of 5.7. For a new rover, a Z of 1.8 should be what Cl_Global.UserConfig.Stab.Hoehe holds after choosing it on the start screen. I'm inferring that the rover's typed Z reaches the rod height, so that test will confirm it. The existing rover test should keep its rod height of 2.0. The existing Raupe tests keep their assertions and only switch to the helper.